Several properties of the partition info class in WindowsPartitionManager.Helper have no XML doc comments: used size, partition size, name, file system, partition type and original partition type. Their neighbours are documented in Chinese. These should be documented the same way, so IntelliSense and readers can tell what each one means and which unit it uses.

The class already uses Chinese summary comments on some members, such as Part_offset and Windows_version. But Used_size, Part_size, Part_name, filesys_type, Partition_type and Origin_partition_type are bare auto-properties. Because of that, hovering over them in the editor shows nothing. The byte unit of the two size fields is also easy to guess wrong, whether KB, sectors or bytes. I'm stating "字节" explicitly for both sizes because that is the ambiguity that matters most to callers. I still need to check that the code filling these fields actually stores bytes, so the comment doesn't lie.

I'll keep to the existing convention of short Chinese summary tags. I won't rename filesys_type to match the Pascal-ish naming of its neighbours. It is odd, but renaming would ripple through every caller, and this task is only about documentation. For Origin_partition_type I'll describe it as the original partition type, to set it apart from Partition_type. Nothing changes at runtime, so there is no behaviour to test. The only check is that the project still builds and that XML doc generation, if it is enabled, gives no malformed-comment warnings.